The "drag object dx dy" pointer command always takes the same fixed number of frames, whatever the distance. On a long drag the pointer jumps many pixels each frame. A thin handle can then slip out from under the pointer on the first frames, and the drag fails where a real hand would succeed. Drags should move in small steps, the way a hand does, and should still last at least as long as they do today.

Today Drag presses on the object and then runs a loop of DragFrames (10) steps. Each step sets the mouse to start plus the full offset times i/10, and after the loop Drag releases. The step size therefore grows with the distance: dragging 200 pixels moves 20 pixels per frame. Anything that checks whether the pointer is still over a narrow handle after the press can lose it on the very first move. The cause is the fixed frame count, not the interpolation. Raising the constant would only move the threshold and slow down short drags for nothing.

I'll replace the count with a per-frame step limit, DragStep = 2 pixels. The frame count becomes the larger of 10 and the ceiling of the move's magnitude divided by the step. Short drags keep their ten frames and long ones get more, finer frames. A zero-length drag still runs ten frames and divides by frames, never by zero. The interpolation still ends exactly at start plus the offset on the last frame, so the endpoint and the release are unchanged. The doc comments need updating to say why. A test should drag a thin object a long way and check that it still receives the drag messages, and that the pointer never moves more than DragStep in one frame.